The language menu doesn't disable the active language when the stored language value is a culture name such as "de-DE" or "en-US", or uses different casing. Both German and English then stay clickable. The menu should grey out whichever language is already active, whatever the region suffix or case.

Right now CmdDeutsch_CanExecute and CmdEnglisch_CanExecute compare _currentLanguage to "de" and "en" with exact string inequality. _currentLanguage is whatever was last passed to SetFlagImage. If that value is "de-DE", "DE" or "en-GB", neither comparison matches, so neither command is disabled. The fix is to treat the value as a language prefix: lowercase it and check whether it starts with "de" or "en". I prefer this to listing every variant or parsing it through CultureInfo, because it covers region-qualified and upper-case forms with no extra lookup. The doc comment on _currentLanguage also needs updating to describe the prefix check.

One edge case stays open. If _currentLanguage is still null because SetFlagImage hasn't run yet, ToLower will throw. Before this change, the inequality simply returned true. I still need to check whether SetFlagImage is always called before CanExecute gets queried. Tests should cover "de", "DE", "de-DE", "en-US" and an unrelated value such as "fr", and confirm that only the matching command is disabled.